Saving clock punches to payroll time entries has several problems. With the "exit in other day" option, days are processed in whatever order they first appear in the source, and the midnight split is applied between any two neighbouring days even when a calendar day lies between them, creating false 23:59 exits and 00:01 entries. When a day has an odd number of punches, the save fails partway, leaving earlier days committed and later ones lost. Some saved records also carry no date or stored time. Every day should save completely, dated, with correct midnight splits.

Right now `chkExiteInOtherDay_Checked` groups the punches in `AAA` by `BILL_DATESET.Value` and walks the groups by index, treating `r[h]` and `r[h + 1]` as a day and its next day. The grouping has no ordering, so the sequence follows the order in which dates first appear in the source. The only guard before adding the 23:59 exit on `r[h]` and the 00:01 entry on `r[h + 1]` is `r[h + 1].dfg.Count > 0`. That condition is probably always true, since a group only exists if it has rows. So any two adjacent groups get bridged across midnight, whether they are in order, consecutive, or days apart.

I fix this in two steps. First, I sort the groups by their key so the walk follows calendar order. Second, I only bridge when the next group's date is exactly one day after the current group's date, comparing `Key.Date` on both sides. That way a Monday followed by a Wednesday gets no invented midnight punches. I keep the existing count check instead of replacing it. It costs nothing, and the date comparison is the part that actually carries the meaning. I also rewrite the summary comment so it describes date order and the next-calendar-day rule.

The save path has the other two faults. In the branch that pairs sorted punches as (0,1), (2,3), the loop runs while `k < aa.Count` but reads `aa[k + 1]`. An odd count therefore throws on the last pass. The catch ends the save after earlier days have already been submitted, so the data ends up half-written. I could reject odd days up front, or drop the trailing punch, but both lose information a person would want to see. Instead I store the unpaired last punch as an entry whose exit is null. I do the same in the later branch, which has the identical indexing.

This only compiles if `TIMEENTRYANDEXIT_EXTIME_1` and `TIMINGPRIVATE_EXIT1` are nullable types, which they probably are. I still need to confirm that, and I need to look at whatever reads these records afterwards, such as reports or totals, to be sure they tolerate a missing exit.

On dates: the comment in the last branch says it is the only branch that sets `TIMEENTRYANDEXIT_DATE` and `TIMEENTRYANDEXIT_DATESET`. The branch building `TT` from `bb` and the pairing branch over `aa` leave both unset, so those records carry no day and no stored time. I set both fields the same way in all of them: the date from `Jameh[i].Key` and the stored time from `DateTime.Now`. I also reword the comment in that last branch, since it is no longer the only one that sets these fields.

A test should feed source rows whose dates arrive out of order and check that the midnight split happens between true neighbours only. It should also include a gap of a day or more and check that no 23:59 or 00:01 rows are added across the gap. For the save, a day with an odd number of punches should produce a final record with a null exit. Every day after it should still be saved, with no exception. Finally, every inserted record, whichever branch produced it, should carry the group's date and a non-empty stored time.